The friendly overloads in the PInvoke partial class, such as EnumDisplaySettings, name the OverloadResolutionPriority attribute by a namespace-relative path. Inside namespaces that contain their own "System" segment, such as the WinRT-generated code now in the project, that name can resolve to the wrong place. These wrappers should compile regardless of the surrounding namespaces.

Right now the EnumDisplaySettings overload that takes a nullable string and a ref DEVMODEW carries [System.Runtime.CompilerServices.OverloadResolutionPriority(1)]. That qualified name is looked up relative to the enclosing namespaces and usings. So if any namespace along the path has a member called System, the lookup binds there and breaks. The project is gaining WinRT projection sources under ABI.* and WinRT.* namespaces, and the ABI.* code already writes global:: everywhere. That is a strong hint that bare System paths cannot be relied on in this compilation. The same attribute sits on GetWindowRect and GetMonitorInfo, so those change in the same way.

I could add a using directive or an alias instead, but the generated ABI code fully qualifies with global::, and doing the same here keeps things consistent without touching how files are set up. The attribute and its priority value stay the same, so overload selection does not change. A build is the test: the project has to compile with the projection sources present. Calls that pass a string or ref struct should still bind to the friendly overload.